The login and comment helper code is hard to read. Event handlers use throwaway names like `s`, `ee` and `uicc`. The static error-handler field is called `aaaErrorHandler`. Some locals exist only to copy a value or hold it for one line, such as a second alias for the context in the Twitter login. This slows down anyone tracing the Facebook and Twitter sign-in flows or the fanwall id lookup. I want these names to say what they hold and the needless temporaries gone. Behaviour must not change: same requests, same saved accounts, same callbacks and results.

Today the fanwall id helper parses the response, pulls out "id", stores it with the quotes stripped in `fanwallidValue`, and returns that variable on the next line. `LoginToFacebook` adds an `auth.Completed` anonymous delegate whose parameters are `s` and `ee`. It saves `ee.Account` under "facebook", then makes a graph request. The parsed profile lives in a local called `obj`, and `imagelink` is copied into `userimage` just to pass it to `updateUserNameAndIcon`. Both login methods put the UI intent in `uicc`. `LoginToTwitter` also creates `conn` as a second reference to `con` and passes it to `GetTwitterData`. The static `aaaErrorHandler` field has a name that says nothing.

None of this is a bug. It is naming and clutter that hides intent. Other files in the same cleanup rename things in the same style, such as `b` to `bundle`, `getImageThread` to `request` and `colorr` to `subtitleColor`. I want this file to match them. So I return the stripped string directly. I rename the delegate parameters to the conventional `sender` and `e`, `obj` to `profile`, and `uicc` to `loginIntent`. I pass `imagelink` straight through and drop `conn`. The field becomes `authErrorHandler`.

I could go further, for example by factoring out the shared "GetUI then StartActivityForResult" pair or making the quote-stripping a helper. That changes structure rather than names, and it widens what reviewers must check. I keep this to renames and inlining, so every step is easy to see as behaviour-preserving.

The scoping needs care. The Facebook method already has an error delegate that uses `e`. Renaming `ee` to `e` in the Completed delegate is still fine, because each anonymous method has its own parameter scope and neither is nested in the other. The inner `t =>` lambda brings in no `e` or `sender`, and the method's own parameters are `con`, `allowCancel` and `fragment`, so nothing clashes. Dropping `conn` is safe only if `con` is not reassigned before the Completed handler runs. In this method `con` is never assigned again, so the closure captures the same reference as before. Renaming `aaaErrorHandler` means I have to update every place in this class that reads or assigns it. It is a private static, so the search stays inside this class. Still, I need to check that every use is updated and nothing fails to compile.

Some things must stay exactly as they are. The "id" key is read with `TryGetValue`, and quotes are still stripped with `Replace`. The picture URL is still built from `(string)idvalue` with `type=large` and logged twice. The username still has its quotes stripped. `fragment.OnTaskCompleted(1)` still fires after the update, on `UIScheduler`. Both intents still go to `StartActivityForResult` with request code -1. The Twitter handler still saves under "twitter".

A test should pin the observable results rather than the names. The fanwall id lookup must return the id without quotes. A successful Facebook login must store the account under "facebook". It must call `updateUserNameAndIcon` with the unquoted name and the large-picture link built from the id, and then report 1 to the fragment. A failed authentication must only log. A successful Twitter login must store under "twitter" and call `GetTwitterData` with the same context object the method received. Beyond that, a clean build is the main check, because a rename that was missed shows up there.